The scroll bar base control cannot be operated or laid out. Its arrow buttons and thumb never get bounds unless a subclass fills them in. Pressing the mouse on an arrow, the track or the thumb does nothing: the value does not step, the press does not repeat, and the thumb cannot be dragged. The control also does not record whether the pointer is over it. The horizontal and vertical bars and the renderer expect these behaviours and some field names from the base class. Both orientations should lay themselves out and respond to mouse presses as a normal scroll bar does.

Right now `UpdateButtons` and `UpdateThumb` are empty virtual methods. Their comments say inheritors should fill them in, so unless a subclass overrides them the two arrow buttons and the thumb keep whatever `m_Bounds` they started with. There is no `OnMouseDown` override either. `OnMouseUp` resets the state and the timer, `OnMouseMove` calls `HitTest` and ignores the result, and `OnMouseLeave` stops the timer and calls `Reset`. Nothing ever starts the press: `m_bLeftButtonDown` is never set, no button is marked captured or pressed, and the repeat timer never runs.

I'd rather put the layout in the base class than leave it to each subclass. The geometry only differs by orientation, and the first button's `m_Direction` already tells me which one I have: `Direction.Left` means horizontal. With that, `UpdateButtons` works for both bars:
- The first button sits at the origin, `ButtonSize` large.
- The second sits at the far end: right edge for horizontal, bottom edge for vertical.
- Each arrow rectangle is centred in its button. Its short side is a quarter of the smaller button dimension, but never less than 2. Its long side is twice that, running across the scroll direction.

`UpdateThumb` places the thumb at `GetThumbPixelPosition` with length `GetThumbPixelSize`, spanning the full cross dimension.

The constructor sets `Size` before it creates the buttons, so a resize can call these methods while the buttons are still null. Both methods therefore return early when `m_Thumb` is null.

For `OnMouseDown` I only react to the left button. I set `m_bLeftButtonDown` and store the `HitTest` result in `m_State`. If the hit is one of the arrows or the thumb, I mark that button captured and put it in the pressed state. A thumb press records the offset from the thumb's corner and the last point, then returns, because dragging is driven by mouse moves, not the timer. Any other press, an arrow or the track, calls `OnTimer` once so the value changes immediately, then starts `m_Timer` at `m_nInterval` to repeat. A track press has no button to capture, but it still goes through the timer so paging repeats. `OnMouseMove` sets `m_IsMouseOver` and `OnMouseLeave` clears it, so the renderer can tell hover apart.

The hit enum is `HitButton`. I bring it in under the short alias `States` so the comparisons stay readable.

Other names also need to line up. The horizontal and vertical bars and the renderer probably refer to names like `m_DownArrowButton`, `m_UpArrowButton`, `m_ThumbButton`, `m_Maximum`, `m_HitButton`, `m_IsPressed` and `m_ThumbCaptureOffset`. I expose those as internal properties over the existing fields rather than renaming the fields, because the base class's own code uses the current names throughout. `m_PrevThumbMovePosition` needs a setter since drag code updates it. I also add a `m_DefaultThumbPixelSize` field for `GetThumbPixelSize` to fill. On the button side, `NScrollBarButton` needs `m_bCaptured` and `m_bIsThumb` mapped onto its `m_IsPressed` and `m_IsThumb` flags, plus a `ResetState` that falls back to hover or default. I still need to check that the subclasses' own overrides don't conflict with the new base bodies.

Tests should pin down the following:
- Button bounds for both a wide and a tall bar, and the arrow rectangles' size and centring.
- The thumb rectangle taken from the pixel position and size helpers.
- Creating the control without it throwing during the constructor's resize.
- One left press on an arrow changes the value once straight away and starts the timer.
- A thumb press marks the thumb captured and does not start the timer.
- A right press changes nothing.
- `m_IsMouseOver` turns on with a move and off on leave.